The fridge/lunchbox list screen decides how long a dispatch will take, and when the "add portion" button is disabled, using bare numbers: a 900-second base, 15 minutes per unit of fullness (haramochi) for each lunchbox, and a 36000-second cap. The same rules are configured in shared game values used elsewhere, so this screen can drift out of step if those change. Make the screen follow the shared configuration for base time, per-haramochi time and the cap, with no change in behaviour today. Also give a couple of vaguely named locals clearer names.

Right now `CalcHakenSecond` starts from 900 seconds and, for each `RyouriDispData` in the list, adds `haramochi * 15 * 60 * ObentouNum`. After each entry, if the running total is above 36000 it is clamped to 36000 and the loop stops. Four places in the portion-adding flow compare that result against 36000 with `<=` to refuse the action or gray out `obentouKasan`. One place in the removal path uses `>` to re-enable the button once the total drops back under the cap.

The problem is that these numbers describe game rules that are not owned by this class. The cap appears to exist as `MapScene.hakenSecondMax`, and the base time and per-haramochi minutes as `UserData.HakenDefaultSecond` and `UserData.HakenPerHaramochi`. Any tuning there would leave this screen computing a different dispatch time, or graying out at a different threshold, than the rest of the game. I will point every literal at those shared values so there is one source of truth. I still need to confirm that `HakenDefaultSecond` is 900, that `HakenPerHaramochi` is 15 and in minutes (so the `* 60` stays), and that `hakenSecondMax` is 36000. Otherwise this refactor silently changes behaviour.

I keep the expression shape and the comparison operators exactly as they are. The refusal checks stay `<=`, the re-enable check stays `>`, and the clamp stays `sec > max` followed by assignment and `break`. A total exactly at the cap therefore stays grayed out, and the re-enable condition remains the exact complement of the gray-out condition. I considered a single helper such as "is at cap", because the same comparison appears five times. But substituting the constant is enough to remove the drift, and it keeps the call sites readable alongside the surrounding tutorial and state logic.

While here, I rename two locals. `absoluteNum` in `CalcHakenSecond` is just `ObentouNum`, so calling it `obentouNum` says what it is. In the tutorial block, `flag` tracks whether any of tuto_00000, tuto_00003 or tuto_00001 was actually opened. Renaming it `isTutorialOpen` makes the chained `if (!…)` guards and the final `state = State.None` read correctly. The order of the tutorial checks and their quest-phase conditions is not touched.

Edge cases: with an empty list the function returns the base time unchanged. A single entry with a large haramochi or lunchbox count still clamps to the cap on that iteration. Since the clamp happens per entry, overflow of `int` is not a practical concern for realistic counts. If the shared base were ever configured at or above the cap, the loop would not clamp an empty list. The gray-out checks would still treat the screen as full, because they use `<=`.

A test should pin down that `CalcHakenSecond` on an empty list equals `UserData.HakenDefaultSecond`. It should check that one entry yields base plus `haramochi * HakenPerHaramochi * 60 * ObentouNum`, and that totals past the limit return exactly `MapScene.hakenSecondMax`. For the UI, the add button should be grayed out when the computed total equals the cap, and re-enabled after a removal brings it one second below. With the current values, results should match the old hard-coded behaviour exactly.